In PitchAudioProvider, the field that holds the loaded AudioData asset has an unclear name, nAudioData, whose prefix means nothing. Related database code has similar cryptic local names such as typetf and typetc. The field should get a plain, descriptive name that matches the rest of the class, so readers can follow the effect-playing paths without guessing. Behaviour must not change.

The provider loads its clip table once with Resources.Load<AudioData>("AudioData") during setup and keeps it in a private field called nAudioData. Each effect-playing method checks _isSfxOn, asks that field for GetEffectClip(effect), and plays the clip only when it is non-null. One path uses dedicatedAudio.PlayOneShot with a volume, another uses a pooled source from GiveSource. The "n" prefix is unclear. Most of the other fields use plain camelCase (audioPlayer, dedicatedAudio, audioSources, sourceIndex), so the name stands out and reads like a different convention. I am renaming it to audioData. It is private, so every use sits in this class: the declaration, the assignment after Resources.Load, and each GetEffectClip call. I am changing all of them together so nothing still refers to the old name.

I am leaving _isSfxOn's underscore style alone for now, because that is a separate convention question. The database code gets the same treatment, with typetf becoming t in Remove and typetc becoming valueType in the indexer setter. Loading, the null-clip guard and pooling all keep working exactly as before, so no behavioural test is needed. Compiling is the real check, and any existing tests that play effects should still pass. A stray reference elsewhere is unlikely because the field is private, but I will still search the project for nAudioData.